The themed scroll bars on the scrollable panel drift out of sync with the inner panel's content. They do not update when a child control is added. They also do not follow when the inner panel scrolls on its own, for example by focus moving or keyboard navigation. Thumbs should always reflect the real scroll position and range.

Right now, when a control is added, the add handler takes it out of the outer control and puts it into m_panel. Nothing repositions the AdvancedScrollBar or re-reads the scroll range. So after adding content, the themed bars keep showing the old extent until something else refreshes them. The inner panel's mouse wheel already has a handler that moves the thumbs. But any other native scroll of m_panel goes unnoticed, so the thumbs stay where they were.

I will call PutAdvancedScrollBarPosition and GetScrollInfo right after the move into m_panel. I will also subscribe a handler to m_panel.Scroll that calls GetScrollInfo. That handler has to return early while m_broadcast is set. Otherwise a scroll we start ourselves from the themed bar would feed straight back into the thumbs, which risks jitter or recursion. I still need to check that the wheel handler and this Scroll handler don't both update for the same wheel event in a way that causes trouble.

A test should check three things. The thumb range updates after a child is added. The thumb moves when the inner panel scrolls from keyboard focus. Dragging the themed bar does not bounce the thumb back.